Converting a file whose path contains spaces or other characters that get percent-escaped fails. The transcoder receives an escaped path such as "%20" instead of a real filesystem path, so it cannot open the input or create the output. Conversion should work for any valid local file name.

At present the conversion start code passes conversionDocument.InputPath.AbsolutePath and OutputPath.AbsolutePath to mAndroidMediaTranscoder.Transcode. Both paths are Uri values, and on a Uri, AbsolutePath gives back the escaped path. Any space, non-ASCII character or similar in a file name reaches the transcoder as percent-encoding, and the transcoder then looks for a file that does not exist. LocalPath gives the unescaped, filesystem-form path, which is what a file-based transcoder expects. Switching both arguments to it is the smallest fix. Unescaping AbsolutePath by hand would copy what the framework already does.

Probably only file: URIs are passed here. For a non-file URI, LocalPath is likely no more useful, but that case was already unsupported. CueIn, CueOut and the strategy stay the same. A test should convert a file whose input and output names contain spaces and check that the output is written at the exact unescaped path.